Finding the monster on a grade's navigation block is written twice: once as a private helper in the menu tests and once in the console program. Both copies do the same lookup. This should live in one shared place, so that the tests and the program stay in step and future scene code can reuse it.

Today MenuTests has its own static Monster(grade). It goes through Go(grade) to the first MonsterBlock in the children and returns its gameObject. The Program class has a near-identical Monster that calls GameObject.Find(grade) directly. Both feed Scenes.Shoot, which already lives in the shared Scenes helper beside the ball helpers. The duplication exists only because each caller needed the lookup on its own. Nothing about it is specific to tests or to the program.

I'll put a public Monster(string grade) on Scenes, next to Shoot, using GameObject.Find so it doesn't depend on the test base class's Go. Then I'll delete both private copies and call Scenes.Monster from the navigation test and from Program. PadlockShown stays in MenuTests as it is. The behaviour is unchanged: a missing grade or monster still throws, just as before. The existing navigation test already pins this down. Shooting grade2's monster loads nothing, and two shots on grade1's monster load LevelSelector once with currentSetId 0.